When the draw-result scene is built while another scene holding a GachaData is already loaded, the draw-result test tool can get wired to the wrong GachaData object. It should always point at the one in its own scene, so the result scene behaves the same however it is reached.

Right now, setting up the draw-result scene fills GachaResultSpawn's gachaDataObject with Object.FindObjectOfType<GachaData>().gameObject. That searches every loaded scene. The new gacha tests draw from GachaTop and then load GachaResult. A GachaDataObject probably stays alive from the top scene at that point, since the tests still look it up by name afterwards. So the lookup can return that live object instead of the result scene's own. The tool's sample draw would then read or overwrite real state. If no GachaData is found at all, the .gameObject access throws.

I'll limit the search to spawn.gameObject.scene.GetRootGameObjects() and pick the root that has a GachaData component. This relies on the scene's GachaData sitting on a root object, which I need to check. If no root has one, Array.Find returns null and the field is left null rather than throwing. A test should load GachaResult after GachaTop and confirm the spawn refers to its own scene's object.